The two equip scenes in the scene table, Home_Equip and Home_Equip_Phase_2, are built empty today. A scripted test run has nothing to tap there, so equipping and unequipping an item from the house cannot be exercised. Both scenes should get their objects. The first screen needs its slot buttons (Head, Body, Foot, Weapon, Shield, Back). The item page needs its inventory slots, its buttons and the labels it shows. Then equip and unequip can be tested end to end.

Right now HomeEquip and HomeEquipPhase2 have empty bodies. Loading either scene yields no SceneLoad object, no colliders and no labels. The first screen needs a SceneLoad carrying HomeEquip_setup, plus one tappable object per equipment slot. Each of those has a BoxCollider2D and a HomeEquip_input whose ButtonId is the slot name, so a tap on "Weapon" routes as the game expects.

The second page is bigger. Its setup, HomeEquip_phase2_Setup, holds an inspector list InventorySlots, which I fill with 16 objects named InventorySlot0 and up. Each slot has a SpriteRenderer, a BoxCollider2D and a HomeEquip_phase2_Input. Its ButtonId is the same as its name, which is probably how the input script recognizes which slot was tapped. The other buttons are named btnEquip, btnRemove and so on, but their ids differ (Equip, Unequip, Back, PreviousPage, NextPage, CloseMessageBox). So a small helper takes the name and the id separately instead of deriving one from the other. The labels MessageBoxDesc and text1, text2, text3 and text6 get a GUIText and a StringFormatter, since the page writes formatted stat deltas into them. Whether other labels the test reads, such as CurrentEquipLabel or MessageBoxTitle, are created elsewhere still needs a check.

The test should open Weapon and unequip it. It should then check that the club returns to slot 0, that the popup shows +5 deltas, and that Equip sends the player back to the slot screen with the club on.